LumosUtil has no test coverage. MD5 hashing of concatenated strings, converting a Unix timestamp to a DateTime, and skipping empty values when filling a dictionary should each be pinned by a test, so that a regression in these helpers gets caught.

LumosUtil helpers are used across the analytics code, but nothing in UtilityTests exercises them. The suite already checks small pure helpers such as Mathr.SnapTo, so a single Fact fits the existing pattern. I want assertions with known answers. MD5Hash("he", "llo") should equal the MD5 of "hello", which is 5d41402abc4b2a76b9719d911017c592. That also shows the arguments are joined in order with no separator. UnixTimestampToDateTime(86401) should give one day plus one second after the epoch, 1970-01-02 00:00:01.

For AddToDictionaryIfNonempty, the interesting case is an existing key. I seed the Hashtable with "id" = "1", then try to add an empty string under "id". The original value must survive, so an empty value neither overwrites nor clears it. A non-empty "name" should be stored. I will check what DateTimeKind the conversion returns. If it differs from the expected value's kind, whether DateTime equality still holds needs confirming.